The two places in the financial documents detail report that build RizAsnadMali rows map the document number and account path in slightly different ways. I want them to produce these fields the same way, so the report stays consistent and easier to maintain.

The first projection sets ShomareSanad with sanad?.ShomareSanad?.ToString() ?? "". The second already uses sanad?.ShomareSanad ?? "" directly. For the second form to compile, ShomareSanad is probably a string, which makes the ToString call in the first projection redundant. I drop it so both mappings read the same. Either way a missing Sanad still gives an empty string. The second projection also stores hesab?.FullPath ?? "" in a local fullPath that is used only once. I inline it into HesabPath. The first projection builds its own fullPath differently, so I leave that one alone.

Neither change should alter any output. A null Hesab or Sanad still yields empty strings, and the amounts and TarikhSanadUnix mapping stay as they are. I still need to confirm the property's type on the Sanad model. A test should check that rows with a null Sanad or Hesab give empty ShomareSanad and HesabPath, and that a populated row carries the document number through unchanged.